Several local variables in the drawing and menu code have vague or misleading names, such as temp, temp1, and a Vector4 called shader that is really a tint colour. They should get descriptive names that follow the project's prefix conventions, so the code is easier to read and maintain. Behaviour must not change.

In the draw routine, I build a Vector4 from Color.White. I set its W component to the ratio of iCurrentHealth to iMaxHealth, and pass it as new Color(...) to spriteBatch.Draw for tBackground. The variable is called shader, but it is only the tint colour. The actual shader is eDisplaceShader, passed to spriteBatch.Begin. That name invites confusion, so I'm renaming it to colour. Nothing else moves. The cast to float before dividing and the rectangle maths stay exactly as they are.

The same cleanup applies in the language-selection code. The Sprite temp becomes sFlag and the ExString temp1 becomes esName, matching the type-prefix style of lFlags and lLangName. This is a pure rename, so the only check I need is that it compiles and everything renders as before, with the same alpha scaling by health and the same flags and names. I should probably scan the other changed files for leftover uses of the old names.